The host finds stubs/server by walking up from wherever its binary sits, so once the build output is copied or run from outside the checkout it finds nothing, and resources are lost too. It should always use the checkout it was built from.

Today FindServer starts at AppContext.BaseDirectory and climbs parent directories until one has stubs/server. That only works while the binary stays inside the source tree. The startup code has the same weakness: it takes a Resources folder next to the binary and uses it only if it exists. Guessing from the runtime location is the root cause, and searching more places would just move the guess. So I'll record the checkout directory at build time as an AssemblyMetadataAttribute keyed "CheckoutDir". FindServer reads it, combines stubs/server, normalizes with Path.GetFullPath, and returns null if the key is missing.

The project file has to emit that attribute, which still needs a look. Startup will then derive Resources.root from o.serverDir by going up two levels into src/Resources, so both paths share one anchor. I still need to check how a null serverDir is handled before that Path.Combine. A test should run the host from a copied output folder and confirm both paths point into the checkout.